When a user-database migration step throws, the database is still stamped with that step's version. The failed migration is therefore never retried on the next start. The style post-migration also has problems. It runs every time the user database opens, even when the styles were converted long ago. It forces the version to 6, which can move a later stamp such as 7 or 10 back down. Its errors and completion are not tied to the update call. Failed migrations should stay unstamped and fail loudly. The style conversion should happen once, below version 6, and the update should wait for it to finish.

Today each migration loop's catch block writes PRAGMA User_Version with the failing entry's version and commits any open transaction. That records the step as done even though it failed, so the next start skips it. The comment there even says the entry is not retried. I want to drop the stamping in the catch and rethrow after committing the transaction. The outer catch in UpdateUserDb then sees the failure, and the version stays at the last good step, so the next start retries it. I keep the commit of the current transaction, because that behaviour is already there and changing it is outside this task. I still need to look at what the outer catch does with the exception.

PostMigration is async void, and UpdateUserDb calls it unawaited. It can still be running when the update returns, and its exceptions escape the surrounding try. I'll move the body into a private Task-returning method and await it from UpdateUserDb, so errors land in that try. PostMigration stays public and simply delegates, since other callers probably use it. The conversion is guarded only by a version-5 entry being in MigrationInfoList, so it reruns on every open. I'll also require _currentDbVersion to be below 6. At the end it unconditionally sets the version to 6. Instead I'll call GetDbVersion to refresh _currentDbVersion and only raise the version when it is still below 6, so a later stamp is never lowered.

One open point is whether _currentDbVersion is current at the gate. The migration loops may have advanced the stored version without refreshing the field, so I should check where GetDbVersion is called before PostMigrationTask runs. Tests should cover four things. A throwing migration leaves the version at the previous step and propagates. Opening a database already at 6 or higher leaves the styles untouched. A database at 5 converts once and ends at 6. A database migrated past 6 keeps its higher version.